The WPE import deletes its source file even when the import did not fully work. If reading the CSV fails partway, the error is silently ignored and the import runs on whatever was read. If one record fails, every record after it is skipped. In both cases the file is still removed, so the data is lost with no sign of failure. Wanted: read errors reach the caller, one bad record no longer blocks the rest, and the file is kept whenever anything failed. Also, a matched location with no access points should leave the access point unset, not holding a blank new object.

Today `LerDadosFicheiro` wraps the CSV reading in a try with an empty catch. A read error leaves `_headers` and `_dados` partly filled, and `ConverteDados` and `ImportaRegistos` carry on with that. Inside `ImportaRegistos`, each record is in its own try, but the catch does `break`, so the first failure ends the loop and the method returns normally. The caller then sees success and deletes the file at `CaminhoImportWPE`. Either way, records that were never imported vanish with the file. The root cause is that neither method tells its caller that something went wrong.

For the read, I will rethrow from the catch so the error leaves `LerDadosFicheiro` before any conversion, import or delete happens. For the loop, I don't want to just turn `break` into `throw`. That would still drop every record after the bad one. Instead, the loop keeps going, holds the first exception in an `ExceptionDispatchInfo`, and raises it after the loop. This way the good records get imported, the caller gets the real exception with its original stack trace, and the delete is skipped. I'm choosing this over wrapping the failures in an `AggregateException` because that would change the exception type the caller sees. Later failures are not reported. That is acceptable here, since the file stays in place for a retry.

While working in that loop I also want to fix how `o_Acesso` is set when a location name matches. Right now it is first given a freshly constructed `AcessoPonto`, and that object is only replaced if the location has points. A location without points therefore leaves a blank object behind. Setting it to null is more honest. I still need to check how the code further down uses `o_Acesso`, and make sure it handles null rather than depending on that placeholder.

Some things need a closer look. Because the file now survives a partial failure, the next run will process the records that already succeeded a second time. I need to confirm that the record handling (the `novo.Update()` path) does not create duplicates. I also need to check what the caller's surrounding error handling does with the exception that now reaches it. For tests, I want to cover these cases. A read error leaves the file in place and imports nothing. A failing record in the middle still lets the later records be imported, the first exception is the one raised, and the file is kept. A clean run deletes the file. A matched location with no points leaves `o_Acesso` null.